Several local variables in the map code have names that say nothing about what they hold, which makes the grow-chance generation, map saving and map loading hard to follow. Examples are a threshold called a "multiplier", a dictionary called `obj`, a list called `ls`, a builder called `sb`, a loop counter called `i2`, and loaded rows called `json`/`map`. Please give these locals descriptive names so the code reads clearly. Behaviour, the saved table layout ("Map" with "rows", "RowNo" and "MapRow") and the number of lemon trees planted must stay exactly the same.

Right now the grow-chance routine keeps generating chances until `totalGrowChance` reaches a value named `chanceCountMultiplier`. That value is the grow chance lerped 0.35 of the way from `MIN_GROW_CHANCE` to `MAX_GROW_CHANCE`, cast to int, then multiplied by `chanceCount`. It is not a multiplier. It is the minimum total the loop must reach, so the name hides what the `while` condition means. Naming it `minTotalGrowChance` makes the loop read as "retry until the total is at least this." I keep the expression exactly as it is, including the cast happening before the multiplication, so the numbers do not change.

In map generation, the save section builds `obj`, `ls`, `sb` and `mapobj`. These become `mapTable`, `rows`, `terrainDigits` and `row`. That mirrors the structure actually handed to `SaveDB.saveTable`: a table with a "rows" list of per-row dictionaries, each holding "RowNo" and "MapRow". `terrainDigits` describes what the builder collects, which is each tile's terrain as an integer formatted into a string. Only the C# identifiers change. The string keys stay identical, because `load` depends on them and existing save slots must keep loading. The lemon-tree loop counter `i2` was probably named that way to avoid clashing with the outer `i` used for the "tries" log. `planted` avoids the same clash and says what is being counted. The bound stays at 3.

In `load`, `json` and `map` become `rows` and `row`, which matches the naming on the save side. The inner loop index `i` stays, since it is a plain character index over `mapRow`. I need to check that none of the new names shadow anything in the enclosing scopes. C# rejects a local that reuses the name of another local still in scope, so the compiler will catch any collision. The method-level `i` and the load loop's `i` are untouched. There is no reason to introduce helpers or restructure here; that would turn a readability change into a behavioural one.

Nothing outside this method set should need updating, because only locals are renamed. A test should show that behaviour is unchanged. Generating a map with a fixed random seed, saving it and loading it should round-trip the same terrain per tile. The saved table should still contain "rows" with "RowNo" and "MapRow" entries. Exactly three lemon trees should be placed, and the grow-chance list total should still be at least the lerped threshold times `chanceCount`.